In TwitterManager, the randomly chosen message used for the compose call sits in a local named `tmessage`. The name is cryptic and reads poorly next to the surrounding Twitter code. The variable should have a clearer, self-describing name, with no change in behaviour.

Right now the method picks an entry from `m_tweets` using `UnityEngine.Random.Range(0, m_tweets.Count)`. The comment there notes that the upper bound is exclusive. The picked entry is stored in a local called `tmessage`, and then its `message` and `hashtags` fields go into `TwitterKit.Unity.Twitter.Compose` along with `session` and `imageUri`. The "t" prefix is unclear, and `tmessage.message` stutters. Calling it `tweet` says what the object is, a tweet to be posted, and `tweet.message` and `tweet.hashtags` read naturally.

This is only a rename inside the method. The selection expression, the Compose arguments, and the success callback that logs the tweetId and rewards the player all stay as they are. I'll check that nothing else in the method uses `tmessage` and that no other local or parameter named `tweet` already exists in scope, since a clash would not compile. The lambda's `tweetId` parameter has a different name, so it is fine. No test needs changing, and a compile check is enough.